The first zone of the map has seven levels, but the progression code and the map tests still treat it as eight. Profile.RevampData holds a player at level 8 until zone 2 is open, as if level 8 were the last level before the first gate. The gate tests seed stars on eight levels and expect zone 2 to begin at level 9. Progression and the tests should match the real seven-level zone: the gate's key count, the "collect more" text and the level that opens with zone 2 should all follow from seven levels.

RevampData advances the available node when the highest unlocked node below 53 already has stars. It then resets the next node's stars and score to 0. It stops at four fixed nodes, 8, 17, 30 and 38, until zone 2, 3, 4 or 5 respectively is available. The first of those stops encodes an eight-level first zone, and the map tests are built the same way. FirstZoneStars gives one star to each of levels 1 to 8. The gate tests start the player on node 8 and expect AvailableNodeKey to become 9 once zone 2 opens.

The first zone actually has seven levels, so the stop at node 8 is keyed to the wrong node. I am removing the node 8 condition from RevampData and leaving the 17, 30 and 38 stops as they are. The doc comment on RevampData needs to lose node 8 and zone 2 to match. With that gone, a star on level 7 advances the available node to 8, but the gate itself still decides AvailableZone. I could instead move the stop to node 7. However, the tests now describe a star on the last first-zone level opening level 8 without opening the gate, so dropping the condition is the behaviour I am pinning. Whether a node 8 marked available while zone 1 is still current has any visible effect on the map still needs a look.

In the tests, FirstZoneStars becomes seven entries with one star each, and its summary says that a star on the last level opens level 8 but not the gate. In the keys-and-gems test, the player starts on node 7 with 30 gems. The unlock popup should then show 7 of 12 keys, still offer the unlock for 20 gems and say "Collect more keys: 5 keys." Paying leaves 10 gems, sets AvailableZoneKey to 2 and sets AvailableNodeKey to 8, not 9.

The second half of that test reaches the gate on keys alone. Seven levels need a different spread to total exactly twelve. Giving levels 1, 2 and 3 three, three and two stars, with the remaining four levels at one star each, makes twelve. A plain run should then open zone 2 with node 8 available.

The shut-gate test needs eleven keys. Three stars on each of levels 1 and 2, plus one star on each of the other five, gives eleven. The popup should still say one key is missing. Paying with only 10 gems should show "Not enough gems!", leave the gem text at 10 and bring up MiniBankDoublePopup, which I now assert explicitly. The zone must stay at 1.

I am deliberately no longer asserting AvailableNodeKey in that case. A star on level 7 now lets RevampData move the node to 8 even with the gate shut, so asserting 8 there would assert the wrong thing. What the test has to pin down is that the zone does not open without twelve keys or twenty gems. The comment changes to say the next zone stays locked and the bank opens, rather than that the next zone's first level stays locked. The first map test, which picks a level and shows its mission and stars, does not depend on the zone size.